Three bugs in the master data manager need fixing. When picking the action skill for a given amount of skill experience, the rank comparison is wrong, so the chosen skill rank can be off. Loading a saved battle status reports failure even when it succeeds. When a download hits a save error and the retry dialog appears, the original download loop keeps running alongside the retry. The download should stop and wait for the user's retry.

In the skill-rank lookup, the loop keeps any entry whose RankExp the added exp reaches. It then decides whether to promote pTargetRank by comparing it against t_Rasm.RankExp. That mixes a rank with an experience threshold. The test should be against t_Rasm.Rank, so the highest qualifying rank wins. A test should feed a rank list where exp values and rank numbers differ and check the chosen SkillID. In the battle status loader, the branch that builds battleStatus and calls LoadDataString falls through to the trailing return false. Callers therefore always see failure. Returning true right after the load fixes that; the other paths still return false.

The download problem is in the error path that calls GUIMain.ShowCommonDialog. Its callback restarts ConnectDownload. Meanwhile the outer foreach in ConnectDownload, waiting on ConnectDownloadOne, simply resumes with the next file. That leaves two download loops alive. I'll add a flag that the error path sets before showing the dialog. ConnectDownload clears it at start and checks it after each ConnectDownloadOne, exiting with yield break. I prefer this to the existing CoroutineError because I don't know everywhere that flag is read. Resetting the flag at the top of ConnectDownload matters, or the retry would stop at once. A test should force a save error on one file and confirm no later file downloads until the dialog's retry runs.